When re-reading an image's file info fails during a save, the method still reports success. It returns OK even though nothing was written. Callers need the real failure code so they can notice and react to the failed save.

Right now the save path calls fileIOMgr.reReadFileInfoIfSkip and compares its result against EmReturn.OK inline. On failure it returns emRet, but emRet was never assigned that result. It still holds whatever it held before, which the existing comment says is OK. So a failed re-read exits early with nothing written and tells the caller everything went fine. The comment above the check already admits this.

The fix is to assign the call's result to emRet first and then test emRet, so the early return carries the actual error. I prefer this over returning the call's value directly from inside the condition. Any later code that reads emRet then sees a consistent value. I also reword the comment to describe the new behaviour. The null-SavedImageInfo path after the check stays as it is. A test should force reReadFileInfoIfSkip to return a non-OK code and check two things: the method returns that same code, and nothing is written.